The host text-file logger can fail to shut down cleanly when it is disposed while it wants to roll to a new file. In that state the writer keeps retrying the open every 500 ms and never gives up. The last lines are not drained, and a file can be left with its "_inUse" suffix. I want disposal to always finish: pending lines go to the current file and no "_inUse" files remain. I also want tests for the folder size cap, with overwrite when full, and for rolling by maximum file duration, because neither has coverage today.

In the logger's writer loop, the branch that cannot open a new writer sleeps for 500 ms and tries again for as long as updateFile stays set. That is fine while the logger is running. Once m_dispose is set, though, SetNewWriter refuses to create a writer, so the retry can never succeed. A rollover that happens to coincide with disposal then leaves the thread looping. The final drain never runs, and the file in use keeps its "_inUse" name. The fix belongs in that branch: if m_dispose is set, I set the local dispose flag so the loop ends and the remaining lines are written to the current file instead of a new one.

I prefer this to letting SetNewWriter open a file during disposal. Opening a new file at shutdown would only add a near-empty file and work against the folder limit. I also don't want to clear updateFile from the dispose path, because the writer thread owns that flag and I don't want another thread racing on it. Checking m_dispose exactly where the retry already happens keeps the change small and sits beside the existing comment about retries.

The test needs to cover both the folder cap and duration rolling, since each makes rollovers frequent, which is where disposal tends to land mid-rollover. For the cap I write 30 lines with File_MAXLENGTH 100, Folder_MAXSIZE 400, overwrite enabled and FileMaxDuration zero, to an external-drive path. After dispose, the folder should hold no "_inUse" files and only a handful of files (I allow 2 to 6), and the oldest line should have been evicted. For duration I use a one-second FileMaxDuration, wait past it between two lines, and expect exactly two finished files. The file name format includes fractional seconds so that files created close together don't collide.